Three cursor and arrow behaviours have no tests guarding them, so regressions could come back unnoticed. When combat starts, the mining cursor texture that the aim replaces should be freed, not leaked. After a shot shakes the aim, the cursor should return to its configured size. For a target behind the camera and off to one side, the level's edge arrow and a tutorial arrow pointer should both sit on that side of the screen and point that way, not flip to the mirrored side. Add in-process tests that pin all three down.

The existing cursor test loads level 2, checks that the mining cursor is white, switches through Preparing into Defending, and expects the yellow aim. It then waits for goblins, checks the kill flash, and checks the return to white on Mining. It says nothing about what happens to the texture being replaced, or to the aim's size once a shot shakes it. Both are easy to break without anyone noticing: a leaked texture on every phase change, or an aim left scaled after the shake.

I extend that test rather than writing a new one, because it already sets up the phase switch. I keep Cursor.currentTexture from the mining phase, and after Defending I assert `mining == null`. This has to be the == operator, not Assert.Null, because a destroyed Unity object still has a live C# reference and only Unity's overloaded equality reports it as null. For the shake, I move the mouse, click, and wait 0.3 seconds through the Cmd helper. Then I compare Cursor.currentTexture.width with CursorManager.Instance.cursorSize, so the check follows the configured size and not a hard-coded number.

The edge-arrow test covers a separate, well-known trap. A point behind the camera projects to mirrored screen coordinates, so a target behind and to the right can come out on the left. I place a target 5 units behind the camera and 3 to its right. I turn on UIManager.gameArrowIndicator for it, and I also build a TutorialArrowPointer by hand on the same canvas, giving it an arrowUI RectTransform, the canvasRect, and the target. I take the canvas-local position of the screen centre with RectTransformUtility, passing a null camera, since I expect the canvas to be screen-space overlay; that is worth confirming.

After a 2-second wait so both arrows settle, the edge arrow's local x must be more than 100 units right of the centre. Its y must match the centre's to one decimal place, which holds because the target is level with the camera. Its z rotation must be 270, meaning it points right. The tutorial arrow's anchoredPosition.x must also be more than 100 right of the centre. The 100 margin keeps an arrow that sits at the centre, or barely off it, from passing. The failure messages print the actual positions so a mirrored result is obvious.

No game code changes here; these tests only pin behaviour the cursor and arrow code is meant to have. If any assertion fails, the fix belongs in that code, not in a looser test.